The scoring code in PartTest has leftover casts that do nothing. The clearest are the `(int)(x * 1)` and `(int)(x * 2)` forms on values that are already int. They clutter the GPU, VRAM, memory type, core count and socket multiplier tables and trigger redundant-cast warnings. The casts should go, and every computed score must stay exactly the same.

In PartTest the multiplier switches for GPU architecture, VRAM size, memory type, CPU cores and socket follow a single pattern. Each case writes the unit or score back through `(int)(value * factor)`. When the factor is a double such as 4.4 or 1.13, the product is a double, so the `(int)` truncation is needed. When the factor is the integer literal 1 or 2, the product of an int and an int is already an int, so the cast is redundant. I'm removing it only in those cases: TeraScale1, 512 and 32768 VRAM, DDR3, one core, and socket "754". The result is `shaderUnit * 1`, `vramUnit * 2`, `score * 1` and so on.

I'm deliberately keeping the `* 1` multiplications, even though they are no-ops. They keep each case in line with its siblings and make it clear that the tier is the baseline. The cast has to stay on every floating-point factor, including the `2.0f` in the two-core case, because dropping it there would not compile. Integer `* 2` can't lose precision the way the float paths do, so behaviour is identical. A test only needs to confirm that scores for the baseline and 32768 MB cases come out unchanged. The same cleanup applies to the matching "754" case in SpawnLetters and to similar redundant casts elsewhere, and all of them should keep the same results.